The four public data-access methods in the shared Tools class, two overloads of GetData and two of ExecuteSQL, each copy the same four-line failure handling in their catch blocks. Each one sets the error message, turns the lights red, logs the exception together with the SQL, and returns -1. This repetition makes it easy for one overload to drift from the others when the reporting changes. Failure handling should live in one place so that all four methods behave the same way on errors. What callers see must not change: the same message in rsErr, the same log contents and method names, and the same -1 return.

Every catch block in GetData and ExecuteSQL does the same thing. It assigns ex.Message to rsErr, calls RaiseLights(LightsMode.Red), and calls ErrorLog with ex.ToString() plus "\r\n" plus the SQL text, then ex.Message, the method name, "Tools" and "Shared". Then it returns -1. The only things that differ are how the SQL text is built and the method name passed in. The array overloads join aSql with "\r\n" and fall back to an empty string when aSql is null. The single-statement overloads pass sSql straight through.

I'll add one private helper that takes the exception, an already-prepared SQL string, the method name and rsErr by ref, does those three steps, and returns -1, so each catch becomes a single return. I'm keeping the null-check and join for the array at the call site. The helper only needs a string, and that way the array and string overloads share one signature. The alternative would be two helpers, or a helper that accepts an array and treats a single statement as a one-element array. Either one adds shape for no benefit, and the second could change how a null sSql gets logged. The method name stays an explicit argument so the log still says "GetData" or "ExecuteSQL" exactly as it does now.

The ordering has to stay the same. rsErr is set before the lights and the log, and -1 is returned after them. If RaiseLights or ErrorLog throws, the behaviour should match today's. Since the helper is private, nothing outside the class needs to change. A test should force each of the four methods to fail and check three things: the return is -1, rsErr equals the exception message, and the logged text contains the SQL joined with "\r\n". It should also cover a null aSql, which should log an empty SQL part without throwing.